The color-blind filter settings view model can end up in a wrong state. Dismissing the update or restart popup via the "later" buttons changes the popup state and recomputes the visibility of the panels. If a visibility refresh runs on another path at the same moment, the two can interleave and leave popups or panels showing the wrong thing. Separately, re-reading the filter enable state, type and strength from the device refreshes the backing values, but the UI does not update to show them. Both should behave reliably, so the screen always matches the device and the popup state.

Right now UpdateLaterButtonExecute and RestartLaterButtonExecute set updateMessagePopup or restartMessagePopup to Closed and then call UpdateUIVisibility. UpdateUIVisibility queries the platform status through displayHandler.GetColorBlindFilterPlatformStatus and derives a set of visibility properties, including UpdateGridVisibility, from the popup fields and isUpdateAvailable. Nothing coordinates these steps. If a refresh happens while a button handler is midway, it can read a half-updated popup state, or two refreshes can interleave their property writes. CheckVisibility writes preferredColorShift, selectedFilterStrength and selectedBlindList straight into the backing fields to avoid writing back to the device. Because of that, no change notifications fire, so bound controls keep showing stale values.

For the race I want one private lock object that guards the popup fields and the visibility recomputation together. The button handlers take it around both the state change and the refresh, and UpdateUIVisibility takes it around its whole body. C# locks are re-entrant on the same thread, so the nested acquire from the handlers is fine. A lock only around UpdateUIVisibility would not cover the write to the popup field that comes before it. Making the fields volatile would not make the read-compute-write sequence atomic either. One thing I need to keep in mind: UpdateUIVisibility makes a device call while holding the lock. Any path that reaches this code from the device callback side probably needs a look so that I don't introduce a deadlock.

For the stale UI I keep the backing-field writes, so nothing goes back to the device. Afterward I raise OnPropertyRaised for "PreferredColorShift", "SelectedFilterStrength" and "SelectedBlindList". The doc comment on CheckVisibility currently says no change events are raised, so it needs to say that events are now raised after the fields are set. The strings must match the property names exactly. I should also check whether any handler of those notifications calls back into code that writes to the device.

Tests should pin down three things. After CheckVisibility, a property-changed event fires for each of the three names with the refreshed values. After the "later" handlers run, the corresponding grid visibility is Hidden. Concurrent calls to a handler and UpdateUIVisibility always end in a consistent visibility state.